The image view's drawing code carries clutter that makes it harder to read and review. Several helpers build a temporary value only to return it at once. The render loop works out a per-pixel value it never uses. The window-level routine has a cast that changes nothing. The measurement label builds a point just to read back its two parts. I want these spots tidied so the code says what it does directly. Nothing a user sees may change: zoom mapping, interpolation, window/level output and where the measurement text is drawn must all stay exactly the same.

This is cleanup, and it must not change behaviour. ScreenToImage, ImageToScreen and the interpolation helper each put their result in a local named pt and return it on the next line. Returning the constructor call or the cast expression directly does the same thing with less noise. In the measurement painting, a Point named location is built from p1.X+20 and p1.Y+20 only so its X and Y can be passed to DrawString. Passing those two sums directly gives the same coordinates. I will leave the arithmetic in all of these exactly as it is: the integer division that snaps to whole image pixels, the +0.5f rounding, and the weighted mean divided by magnifyRatio squared.

In RenderImageToBitmap, the inner loop computes xTail as i % magnifyRatio next to x0. As far as I can tell, only x0 is used after that, to index pixels, so xTail is dead work done once per output pixel. Before I drop it I still need to check the rest of that loop body to confirm nothing further down reads it. The interpolating helper has its own xTail, which is used and stays.

In DoWindowLevel, pixel is a ushort and baselineHU is an int. C# already promotes the ushort to int before the subtraction, so the explicit (int) cast adds nothing. Without it, the difference can still go negative and the shift and divide still happen in int. The clamp to 0 and 255 stays as it is. I considered keeping the cast as documentation. However, the comment above the routine already explains the scaling, and the cast wrongly suggests a narrowing issue exists. Other changes the code might suggest, such as reworking the zoom mapping to floating point, are out of scope because they would change results.

No other code needs to change, since no signatures change. A test should fix the current outputs in place. The comment's example must still hold: window width 1200 and a pixel 1124 above the baseline give 239. Values below the baseline must clamp to 0 and values above the window to 255. At 2x with both tails 1, interpolation must give the plain mean of the four neighbours. ScreenToImage and ImageToScreen must give identical points for a few zoom levels and base offsets. The measurement label must still be drawn at p1 offset by 20 in each direction.